When the data load for the spread grid fails partway, for example because the query errors out, the screen is left broken: the recordset stays open, the grid stops redrawing, the wait cursor remains, and the loading label stays visible. The error should still reach the caller, but the form should come back to a usable state.

Right now the load routine builds fStrSQL, opens the shared Ado.GAdoRst read-only on Ado.GAdoConRo, reads RecordCount into iRowCnt, fills vaSpread1, and then closes the recordset before restoring the cursor. If Open throws, or anything in the fill loop throws, control skips all of that. The shared recordset may be left open, which probably breaks the next caller that tries to Open it. The UI is also left with redraw off, the wait cursor on and DataLoadLbl showing.

I am wrapping everything from the Open through the normal Close in a try block. The catch closes the recordset only if its State is not 0, because a failed Open leaves nothing to close. It then sets vaSpread1.ReDraw to true, resets this.Cursor and hides DataLoadLbl, and rethrows with a bare throw so the caller still gets the original exception and stack trace. I am choosing this over a finally block because on success the existing code after the Close already restores the cursor and calls DoEvents, and I do not want to touch that path. A test should force a bad query or a failure during the fill and then check that the exception still propagates, the recordset is closed, and the grid, cursor and label are restored.